Shares facts are not getting their units checked correctly. A fact whose type is a shares item type should get a measure error when its unit fails the basic unit check, is a divided unit, or does not name shares. A fact with a plain shares unit should pass cleanly. Today the shares check either never runs for these facts or, when it does run, reports a measure error even for a correct shares unit. Monetary facts should keep their current behaviour. The method's summary should also say that it covers shares facts.

In chkMeasure, the shares check reads the type string into text8 and looks for "sharesItemType". It sits inside the same enclosing branch as the currency checks, and the "return 2" log comes after it. That enclosing branch is probably the monetary one. If it is, a fact that is a shares fact and not a monetary fact never reaches the shares logic, so shares units go unchecked.

There is a second fault inside that logic. When the unit has no divide and getMeasureTxt1 contains "shares", the code writes the "return 0" log line but does not leave the method. It then falls through to add xbrl_measure3 for that same fact. A correct shares unit is therefore reported as wrong whenever the path is reached. The log line shows that success was meant to end the method.

My fix lifts the whole sharesItemType block out of the enclosing branch so that it runs on its own condition. The "return 2" log stays at the end of that branch, where it keeps marking the end of the monetary path. Inside the shares block I add a return next to the "return 0" log, so a valid shares measure stops before xbrl_measure3 is added. I keep the existing flow and error codes rather than reshaping the method into separate helpers. The monetary part is already written as nested branches, and a narrow move keeps its behaviour unchanged.

Some cases need care. If chkMeasure on the unit returns 1, only xbrl_measure2 is added. A divided unit, where getDivide is not empty, goes straight to xbrl_measure3. A plain unit whose measure does not contain "shares", such as a currency, also gets xbrl_measure3. If no unit id matches getUnitRef, nothing is recorded, as before. The early return means that any later unit with the same id is not examined, which is fine because unit ids should be unique. I should also check whether a type string could match both the monetary and the shares conditions. If it can, such a fact would now get both sets of checks, and I need to confirm that is acceptable. The summary comment gets updated to mention shares facts.

Tests should cover these cases. A sharesItemType fact with a plain shares unit should leave localErrorHash empty. The same fact with a currency unit should produce xbrl_measure3, and so should a divided unit. A unit that fails unitValidator.chkMeasure should produce xbrl_measure2. Monetary facts with valid and invalid currencies should produce exactly the errors they produce today.